If a host reads back from a PrimeFlo meter without subscribing to `ReadbackProgress`, the readback does not work properly. Reading back should succeed whether or not anyone watches progress. Hosts that only want the final records should not have to attach a dummy progress handler. A test should cover this case.

Today `ReadbackProgress` is a bare event with no handler attached by default. The reader probably raises it directly while parsing. With no subscriber, that call probably throws a null reference. The exception would then go down the parse-exception path that raises `ReadbackFailed`, and records would be lost. The existing test never shows this because `Open` always subscribes. I will give the event an empty default delegate so raising it is always safe. I prefer that to adding a null-conditional at each call site, because the code may raise it in several places and one missed spot would bring the bug back.

For the test, I add a `watchProgress` field that `Open` checks before it wires the progress handler. The failure and traffic handlers stay wired. After the first readback passes, I wait a second, probably so the port can settle after the earlier link. Then I turn off `watchProgress` and read the same sample again. The test asserts that the second readback returns two records and that `failures` stays empty, since a swallowed exception would show up there.